The Restitution property on this business object can only be read; it always loads a cRestitution from RestitutionID on first use. Callers that already hold a cRestitution cannot attach it to the object directly. They should be able to assign it, so the ID stays in step and no reload is needed.

Today Restitution is a ReadOnly property. Its getter returns the cached _Restitution unless that is Nothing or its ID differs from RestitutionID, and in that case it builds a new cRestitution with _DB and loads it. The only way to point the object at a restitution is to set RestitutionID and let the getter load it again, which throws away an instance the caller already has. I am making the property read-write in the same way as Party, CaseBond and CaseFee on the sibling classes, so the pattern is the same everywhere. The setter stores the value in _Restitution and sets RestitutionID from value.RestitutionID, or 0 when the value is Nothing.

Setting the ID as well matters. The getter compares _Restitution.ID with RestitutionID, so a mismatch would make the next read throw the assigned object away. That holds only if ID and RestitutionID agree on cRestitution, which I should confirm. A test should assign a restitution and read back the same instance with a matching RestitutionID. It should also show that assigning Nothing sets RestitutionID to 0.